Opening or closing the default viewport sizes drop-down throws when the viewport size list has no custom entry. It can also throw when the list has more than one custom entry. The drop-down should open and close cleanly whatever the list holds, and still toggle the custom entry's display when one exists.

Both DefaultViewportSizesDropDownOpened and DefaultViewportSizesDropDownClosed call ViewModel.ViewportSizes.Single(v => v.Custom). They then set DisplaySizeIfCustom on the result, false on open and true on close. Single throws if no item matches and also if more than one matches. So any state of ViewportSizes without exactly one custom preset crashes a UI event handler. Whether the view model always guarantees a custom entry still needs a look, but the handler shouldn't depend on it.

I'll switch to FirstOrDefault and guard the assignment with a null check. If nothing matches, the handler does nothing. If several match, only the first is toggled, which keeps the existing intent without throwing. I could wrap the call in a try/catch instead, but that hides the real case rather than handling it. A test should open and close the drop-down with no custom preset and confirm nothing throws. With one custom preset, the flag should still flip to false on open and back to true on close.